Tests need to quit the game and start it again on the data the previous run saved, for example to check that progress survives a restart. Today the host that fills the UI prefabs with placeholder components is not ready for a second start. Its animation handler can end up hooked twice, and some components are added again over ones that already exist. Several screens also still lack parts the views expect: the missions list's element template, the lightbox message box button, the settings Facebook button, and the in-game objective banner's animator and rows. A restarted game should behave exactly like a fresh one.

The host keeps a table from prefab name to component specs. A bare name goes on the prefab root, and "Child:Type" goes on a named descendant. After filling every prefab, the setup subscribes OnAnimationPlayed to EngineHost.AnimationPlayed. A few screens get hand-written fill-ins on top of that: the WorldHubUI pagination dot, the game HUD's objective rows and boost toggles, and the map HUD resource views. All of this assumes it runs once per process. The tests now gain a restart path that quits, clears singletons and the service locator, resets EngineHost and calls Program.Start again. From then on the setup can run a second time against prefabs that Resources.Load probably hands back already filled.

The first problem is the event. A second `+=` would make OnAnimationPlayed fire twice per animation. I'm adding a `-=` just before the `+=`. That is harmless on the first run and keeps exactly one subscription afterwards. I prefer it to a static "already subscribed" flag because it holds up whatever EngineHost.Reset does to its handlers.

The second problem is re-adding components. In the resource view helper, the view itself is already fetched with GetComponent before it falls back to AddComponent, but its ResourceContainer is always created fresh. On a second pass that stacks a second UIResourceContainer on the child. Keeping the existing container with `??` matches the pattern the view line already uses. The WorldHubUI pagination block is worse: it adds an Image to the dot's activeImage and inactiveImage children on every run. Unity probably refuses a second Graphic on the same object, so AddComponent would return null and the dot would lose its images. I'm taking that block out of this special-casing. I still need to confirm that the dots get their images some other way, since that is not settled by this file alone.

Next are the missing parts. The MissionsUI entry changes. SpawnPool moves onto the root together with MissionsUIView, written as "SpawnPool,MissionsUIView", instead of sitting on a child named MissionsUI. SpawnPool comes first, probably so the pool exists before the view wakes and looks for it. The `_listElementTemplate` child gets a MissionsUIListElement so the view has a row template. LightboxUI gains a Button at the nested path LightboxRoot/MessageBox, and SettingsUI gains UIFacebookButton on FacebookButton. I need to check that the spec parser handles both the comma form and a slash path; if it does not yet, it has to. In FillGameHud, each of the three rows also fills the objective banner: a PregameObjectiveDisplay goes on the banner's "Objective" + row child and is added to its ObjectivesDisplay list. The banner also gets an Animator, since it plays animations. The summary comment on FillGameHud gets updated to mention the banner.

FillGameHud itself still calls AddComponent unconditionally for the HUD rows and now for the banner rows too. If the HUD prefab really is refilled on restart, those lists could grow and components could pile up. That needs a look, and it needs guards if the prefab object turns out to be shared across runs.

A test should start the game, make some progress, call Restart, and assert that the same top view comes back with the saved state intact. After the restart, a single animation should reach OnAnimationPlayed only once, the map resource views should each still hold exactly one container, and the missions, lightbox, settings, world hub and in-game screens should open without missing-component errors in the log.